The program detailed report names the wrong "recent" item. Its recent order modification is the earliest-modified active modification rather than the latest. For a program without modifications, its recent order is likewise the earliest-modified active order. Users expect the most recently modified one in both cases.

Separately, every exporter should hand back a document the caller can read straight away. The PDFs (program brief, order, order-modifications report) and Excel workbooks (users, order, financial, physical-completed, phase and terms aggregates) should open correctly. The brief's "Page #n of" footer should show the real total page count.

In the program report service, DetailedReport builds the recent order modification query by filtering to active modifications of the program's orders and sorting with OrderBy on DateModified. It then takes FirstOrDefault. The comment even says this picks the earliest. The fallback branch, used when the program has active orders but no modification, does the same with program.Orders: OrderBy(DateModified) then FirstOrDefault. So the field called "recent" always surfaces the oldest entry. The fix in the service is to sort descending in both places and update the two comments to match.

I prefer OrderByDescending with FirstOrDefault over keeping the ascending sort and reaching for LastOrDefault. The modification query runs against the entity container, and LastOrDefault probably does not translate there. Flipping the sort also keeps the two branches symmetrical. Ties on DateModified stay unordered, and so do rows with a null date. I'm not changing that. The test should simply avoid ties.

The test seeds data so that neither insertion order nor Id order can fake the right answer. It sets modification 1 to January and adds modification 2 dated March and modification 3 dated February, so the latest is neither the first nor the last inserted. It also adds a third program, Gamma, with no modifications. Its three orders are dated January, March and February, with the March one inserted in the middle. The test then resolves IProgramReportService from the Unity container and asserts two things: DetailedReport(1).RecentOrderModification.ModificationNo is "M-2", and DetailedReport(3).RecentOrder.OrderNo is "O-4".

The exporters need a test that checks what a caller actually receives. Calling ToArray on a MemoryStream ignores its position. So for the three PDFs it is enough to compare the first four bytes with "%PDF". The PDFs come from the program brief, the order export, and the order-modifications report filtered to program 1.

The workbooks are checked differently. I read a UInt32 through a BinaryReader from wherever the stream currently sits and expect the compound-document signature, 0xE011CFD0 read little-endian. That asserts both that the content is a workbook and that the stream comes back rewound to the start. I suspect at least some exporters return it positioned at the end, but which ones still needs a look in each exporter. The workbooks cover users, order 1, the financial and physical-completed reports, and the aggregate report with ReportName "phase" and "terms".

For the brief's footer, the total page count is probably written into a form template after the document closes. I open the brief with iTextSharp's PdfReader and walk every object from 1 to XrefSize - 1. I keep the streams whose Subtype is Form and decode their bytes, then assert that one of them contains "(" + NumberOfPages + ")Tj". If the template is never filled or gets a wrong number, this fails. Whether the brief exporter currently closes the document before filling the template still needs checking. The file needs using directives for System.Linq, System.Text, iTextSharp.text.pdf, and the exporter and query-filter namespaces.